In FocusItem, the method named BindLoungeActions only calls Unsubscribe variants on the dispatcher and adds no handlers, so its name says the opposite of what it does. Please give it a name that matches its behaviour, so readers are not misled about event wiring.

Right now BindLoungeActions sets layoutStep to 1 and then makes only Unsubscribe variant calls on EventDispatcher.Instance, for example the UnsubscribeB one for "yes" with OnConnectingHidden. Its own summary says no handlers are added, and afterwards it applies the lounge layout. A "Bind" prefix suggests subscribing, so anyone tracing events could wrongly assume handlers are registered there. I am renaming it to UnbindLoungeActions. I am not changing its behaviour to subscribe, because I have no evidence that the unsubscribes are wrong, and this task is only about the name.

The rename also has to reach the doc comments that mention the method: the layoutStep summary and the BindFocusActions summary. BindFocusActions has the same mismatch, since it also only unsubscribes, but the task covers only the lounge method, so I am leaving it alone. Callers of BindLoungeActions probably live elsewhere in this partial class and still need a look so the project compiles. No test is needed beyond a successful build, because behaviour does not change.